The string lookup helper on StringTable has an unreadable name, CLQ5ksQDPi. Every caller, from shader loading to property-name comparisons and font settings, is hard to read because of it. It should have a descriptive name that says it returns a string by index, used the same way everywhere.

FullScreenPassAdapter's constructor loads its full-screen pixel and vertex shader bytecode through BaseShaderContainer<MarkerShaderContainer>.GetShaderByteCode. The key comes from StringTable.CLQ5ksQDPi(900) and CLQ5ksQDPi(930). The call works, but nobody reading it can tell that it is a plain index-to-string lookup. I'm giving the method a clear name, GetString, and keeping its signature. The integer offsets stay exactly as they are, so each call site returns the same string as before. I'm not inlining the literals or swapping to named constants. That would mean reading the table's contents, which is a bigger and riskier change than the rename needs.

This is a rename, so every caller has to move together or the build breaks. That includes LabelShaderAdapter, ScratchUavProvider, the normals compute adapter, the axis tick label font setup and ContourLinesPresenter, plus probably others. I'll let the compiler find any I miss. For testing, the existing rendering and property-change paths should behave the same. Shader creation still needs to get valid bytecode for 900 and 930.